On Android, the device-profiling status sent to the server in ThreatStatus uses its own set of names, such as Ok, ConnectionError, IOError, THMPartialProfile and UnknownError. These sit beside the shared SolviNiaProfileStatus values (Success, NetworkConnection, NetworkTimeout, PartialProfile, OtherError and so on) in the same enum. The server therefore gets two vocabularies for the same outcomes. Android should report only the shared status values, so that a successful profile reads "Success" and anything unrecognised reads "OtherError". The extra Android-only names should no longer exist.

Today the Android SolviNiaService builds a table from THMStatusCode to SolviNiaProfileStatus, but every target is one of a block of members appended to the shared enum under a comment saying the Android service maps SDK codes onto them. So ThmOk becomes Ok, THMNetworkTimeoutError becomes IOError, and THMPartialProfile becomes THMPartialProfile. SetStatus falls back to UnknownError for any code the table lacks. The enum already has general-purpose members (Success, CertificateMisMatch, NotConfigured, NetworkConnection, HostVerification, Interrupted, NetworkTimeout, PartialProfile, OtherError) that describe the same outcomes. The parallel names are simply a second vocabulary leaking into ThreatStatus.

I could leave those members in place and translate them when the attribute is written. That keeps two names per outcome and a place for them to drift apart. It is cleaner to point the table straight at the shared members and then delete the Android-only block from the enum. After that there is one status vocabulary, and the compiler flags any remaining reference to a removed name. I still need to look for other uses of Ok, UnknownError, IOError and the THM-prefixed members elsewhere in the solution. Whatever reads ThreatStatus on the server probably expects the old strings too, and that needs checking.

A few mappings need a decision rather than a rename. THMEndNotifierNotFound has no shared counterpart, so it goes to OtherError. THMHostNotFoundError and THMConnectionError both already shared a target, and they now both land on NetworkConnection. THMNetworkTimeoutError gains a precise value, NetworkTimeout, where it used to be the vague IOError. The fallback in SetStatus becomes OtherError, and its comment should say so. Codes added to the SDK later still resolve without throwing.

The tests should pin both ends. In the first, a code missing from the table, created with THMStatusCode.ValueOf on a name the SDK doesn't define, must leave Status at OtherError. In the second, a sign-on step should carry "Success" as the first pipe-separated segment of ThreatStatus, with the elapsed time and session id checks unchanged. I'll rename both test methods to match the new values.